The ledger posting collector print dialog in the asset reports UI no longer compiles. The label fields, the `TaxYear` lookup in `GetTaxyearDate`, and the `Custom.DateEdit` and `Custom.CComboBox` controls do not resolve to a single type. The same breakage shows up in several other report dialogs. The dialog needs to build again and behave exactly as before: the same controls and layout, and picking a tax year should still fill in the from and to dates.

The dialog declares `FromDateLabel`, `ToDateLabel` and `TaxYearLabel` as bare `Label`, and `InitializeComponent` creates them with `new Label()`. `GetTaxyearDate` builds a bare `TaxYear` from the id, copies its `StartDate` into `FromDate` and compares `EndDate` with today. The date and combo fields are typed as `Custom.DateEdit` and `Custom.CComboBox`. The short names clash because more than one imported namespace probably offers a `Label` and a `TaxYear`. Nothing in the file says which `Custom` is meant, so the compiler cannot settle it. I still need to check which imported namespace brings in the second `Label`, but the fix does not depend on that answer.

I plan to spell out `System.Windows.Forms.Label` at each declaration and at each `new`, and to write `RalbeRio.Firm.TaxYear` in `GetTaxyearDate`. For `Custom`, I will add a `using Custom = Jalsanex.Custom;` alias at the top. `Custom.` is used many times in this file, so one alias is less churn than rewriting every use. A `Label` alias would also work, but explicit qualification leaves no doubt for anyone reading the designer code. It also matches the sibling report dialogs I am fixing the same way, such as the amortization difference dialog, which gets the same alias and qualification. `CheckBox`, `GroupBox` and `BindingSource` stay unqualified because they do not seem to clash. The change adds no new types and alters no logic.

Other report dialogs need the same treatment. Some of them also have wrong type names, such as a stray `Conto.` prefix and outdated `ReportTypes` values. The check that matters is a clean build. After that, I should open the dialog and confirm that choosing a tax year sets `FromDate` to its start date, and that `ToDate` is still handled correctly when the year's end date falls after today.